When a rewarded video is requested and the ad request itself fails, for example because the device is offline, the loading mask shown at request time stays on screen. The caller's callback is never answered, and the player is left stuck. A failed request should be treated like "no video available": the mask goes away, the callback receives 0, and no coins change hands.

Right now a rewarded video request saves its data and shows the mask. From then on only the ad-available path or OnAdNotAvailable for REWARDED_VIDEO clears it: available starts the ad and hides the mask, and not-available hides the mask and, per the comment I'm adding, hands the caller 0. OnRequestFail only logs the error description. A failed request therefore never reaches either path. The catch is that RequestError carries no ad format, so I can't tell whether the failure belonged to the rewarded video, an interstitial or a banner.

I'll track a videoRequested flag instead. It is set when the request is made and cleared in both the available and not-available rewarded paths. When OnRequestFail fires with the flag set, I route it through OnAdNotAvailable(AdFormat.REWARDED_VIDEO), which reuses the existing mask and callback handling rather than duplicating it. One edge case remains: a banner or interstitial failure while a video request is still pending would also end that request. I accept that, because an outstanding video request has to be answered somehow. Clearing the flag inside OnAdNotAvailable also keeps a later failure from answering twice. The test should go offline in the Shop, request a FreeCoins video, check that the mask is shown, wait for the result to become 0, then confirm the mask is gone and the coin total is still 2500.